The achievement manager hides two problems instead of surfacing them. If the achievement data asset cannot be loaded, initialisation carries on quietly with no achievements, so a missing or misnamed resource is only noticed when nothing ever unlocks. Pressing the achievements button while the player is not signed in starts a Google Play Games sign-in instead of asking for the achievements list. A missing asset should fail loudly at start-up. The button should always request the Google Play Games achievements list, so its behaviour is the same whether or not the player is signed in.

Today the achievement manager's init clears its lists and loads the "AchievementData" TextAsset. It parses "Achievements/Achievement" into Achievement_Counter entries only when the asset is not null. When it is null, the loop is skipped and init goes on to RegisterSaveGameHandlers with an empty list. ShowAchievements asks PTGPGServicesManager whether the player is authenticated. It calls ShowAchievementsUI if so, and otherwise calls Authenticate(false) without showing anything.

Both branches swallow a state that should be visible. An absent achievement data file is a build or content error, not a runtime condition the game needs to survive. The sign-in detour means the button does something other than what it says. I will drop the null guard and parse the asset directly. The per-element body stays exactly as it is: ID, Name, Desc, Unlock, Value, Visible and Target build the counter, Event and Filter fill the maps, and PlayID goes into AchievementMapping. ShowAchievements becomes a single call to ShowAchievementsUI. I am not adding a logged warning to the missing-asset branch, because that still leaves the game running with no achievements. I also do not want a second guard elsewhere. This matches other places in this round that drop defensive checks, such as the audio bank setup and the leaderboard's per-session best score.

There are two edge cases. With the guard gone, a missing asset throws when asset.text is read. Init then stops before RegisterSaveGameHandlers, so save and load hooks for achievements are never registered. That is acceptable for a fail-fast error, but it should be obvious in the failure. ShowAchievementsUI may now be called while signed out. How PTGPGServicesManager handles that, whether it prompts sign-in, does nothing, or errors, still needs a look before I rely on it. Any callers that relied on ShowAchievements to trigger sign-in probably need checking too.

Tests should cover three things. Init with the real asset fills the achievement list, the event and filter maps, and AchievementMapping for every entry. Init with no asset throws rather than completing with an empty list. ShowAchievements always reaches ShowAchievementsUI and never calls Authenticate, whatever the authentication state.